The regional node status enum has been renamed: Threat, Lockdown, Recovering and Healthy are now Crisis, GocWatch, TransferActive and Operational. The game UI's regional panel still matches on the old names and no longer builds. Each status should keep its accent colour in the panel.

In GameUi, the regional status row picks a colour with a switch over RegionalNodeStatus. Any value it doesn't list falls through to TextPrimary. Its arms still name the old members: Threat, Lockdown, Recovering and Healthy. Those members no longer exist, so the switch won't compile. The same rename sweep hits other UI files too: DrawButton's named arguments, the personnel type and memetic tier names, and the mod mail action. My job here is the regional panel.

Dropping the arms would compile, because the default catches everything. But every status would then draw in plain text colour, which silently loses the colour coding. So I'll map the new names one-for-one and keep the old colours: Crisis is red, GocWatch is amber, TransferActive is blue, Operational is green. The default arm stays. It still needs checking whether the new enum added members beyond these four, since any extra would quietly render in TextPrimary. A test should assert the colour for each of the four statuses.